Several forms no longer line up with the current SYRIVO.TELVANOR.Plataforma.Controles library. Their designer code still sets enum values such as GroupBoxEx.Tipo.Sistema and Normal, ComboBoxEx.CMBTipoBusq.StartsWith, and CornerStyles.Text, which the library apparently no longer offers. As a result the project probably fails to compile, and the forms cannot be opened in the designer. Every affected form should build and open again using only values the library defines today. Group boxes, combo boxes and labels should still look and behave sensibly, and their existing event wiring and resources should stay as they are.

In this form's InitializeComponent, the combo boxes cboTAMC1–3, cboTFMC1–3, cboCUMC1–3, cboRegimen and cboPertRegAy all set TipoBusqueda to CMBTipoBusq.StartsWith. The group boxes groupBoxEx1, groupBoxEx2, gbSistemas, gbMetGestion, gbTipoOper and groupBoxEx4 set TipoGB to either Tipo.Sistema or Tipo.Normal. The label lblCSOEnUso uses CornerStyles.Text. Other forms have the same pattern: CMBTipoBusq.BusqEstandar, CornerStyles.Round, eTipoDato.Numero and Decimal, eTipoAplicacion.mAdmon, and a few older TipoBotonSeleccionar and TipoTablaContar members. The likely cause is that the controls library has narrowed or renamed these enums, so the designer code now points at members that are no longer there.

One option is to put the old names back into the library as aliases. I'd rather not. It keeps outdated vocabulary alive across every consumer, and the designer would keep writing those names out again. Instead, I'll move each form onto the members that are current. For group boxes that is GroupBoxEx.Tipo.ConTitulo. For the search mode on combos it is CMBTipoBusq.Value. For corners, CornerStyles.None is what nearly every other control here already uses. For numeric data it is eTipoDato.Numerico, and where eTipoAplicacion.mAdmon was used, TipoAplicacion is 0, matching the many controls that already set it that way.

These changes are not pure renames, so I need to think about behaviour. Moving from StartsWith to Value changes how the combo matches its content. These combos are filled from tables such as TAMETODOCALC1 and REGAYUDASEL and carry ValorEx and ValorInicial from resources, so matching by value is probably what they need. Still, it is worth checking that typing into cboRegimen or cboPertRegAy does not lose a convenience users relied on. For the group boxes, ConTitulo suggests a caption. Every one of them keeps TituloVisible set to false, so they should still render without a visible title. For lblCSOEnUso, None replaces Text and gives square corners instead of whatever Text drew. That is a small visual change I accept.

Everything else in these control blocks stays as it is. StartIndex, TablaCampo, the resources.GetObject calls, and the SelectionChangeCommitted handlers on cboTAMC1, cboTFMC1, cboCUMC1, cboRegimen and cboPertRegAy keep their settings and wiring. The .resx resources do not need to change, because only enum assignments in code are affected.

The same update has to happen beyond this form. The sibling forms need their BusqEstandar, Round, Numero, Decimal and mAdmon usages moved to the current members. In the gestor-profile grid, the selection button type and the TipoTablaContar used to count lists also need updating, which means moving to TipoBotonSeleccionar.Asignar and TipoTablaContar.Listas. That last one changes which records are counted for btnListasComp, so it deserves a closer look rather than a blind swap. I also still need to search the rest of the solution for any remaining references to the old members.

For verification, the main check is that the solution compiles and that each affected form opens in the designer without errors. Beyond that, a check should confirm three things on this form. First, each of the combos selects the right entry from ValorInicial when the form loads. Second, the group boxes show no title. Third, the SelectionChangeCommitted handlers still fire when a user picks an item in the first-row combos and in cboRegimen and cboPertRegAy.